The eaForms menu labels (Help, About eaForms, Settings, Edit Element Properties, the spacer, licence entries, the form definition entries and the "-&eaForms" root) can only be used inside the system check form. The add-in's EA menu callbacks need to offer exactly the same labels, so the menu EA shows and the list that form describes cannot drift apart.

In frmSystemCheck the menu labels are Private Const strings, so no other class can read them. The new add-in entry class answers EA_GetMenuItems by returning the "-&eaForms" root name and then an array of item labels. These strings must match character for character. EA hands the chosen name back to the add-in, and the code compares MenuName against _meaForms, so any copy typed out again could silently break the menu. My plan is to change the needed constants to Friend. Copying the literals into the entry class would give two sources of truth. Moving them into a new shared module means more churn for no gain. Public is more than I need, because the callers sit in the same assembly.

I only widen the labels the menu actually returns. _meaFormsDesign, mEditControl and mEditForm stay Private, since the menu lists do not use them yet. Their values stay the same, and so does the leading "-" that marks the root as a submenu. A test should check that the root and every item EA_GetMenuItems returns are exactly these constants, for both the longer and the shorter menu list.